After a tab is selected in the main session configuration, the Diagnostics tab disappears from configMainSession and only the linked-modules tab stays. Diagnostics should stay visible, placed right after the linked-modules tab, so users can keep reaching it.

In the select-tab routine, each page is handled in turn with a running index. Right now the diagnostics step always removes tabPageDiagnostics if it is present and never puts it back. The comment even says that only the linked-modules page of the pair remains. Meanwhile index still advances past the slot where diagnostics would sit. So the page vanishes whenever this code runs, which is the bug.

I want this step to follow the same reposition pattern that the index bookkeeping implies for the other pages. If the page is not already at index, I remove it when the collection contains it, then insert it at index. Removing first matters, because inserting a page that is still in the collection would leave it in the wrong place or raise an error. The check uses != index rather than < 0, so a page already in place is left alone and does not flicker. If earlier pages are missing, index could probably exceed Count, and the insert would fail. That still needs a look. A test should select a tab and then assert that the diagnostics page sits directly after the linked-modules page, and that running the routine again does not move it.